Some names and casts in this area mislead readers. OptoReset keeps its success result in a flag whose name says nothing about success. The call that computes weight from a schedule's count carries a cast that probably does nothing. Matching code elsewhere has similar misnamed variables. I want these cleaned up so the intent reads plainly, with no change in behavior.

OptoReset starts its result flag as true. It sets the flag to false when OptoPoll fails inside the polling loop or when an exception is caught. It then logs "Opto Reset Complete", closes optoCntrlr and returns the flag. The flag is named `top`, which suggests a loop position rather than whether the reset worked. Renaming it to `ok` at its declaration, at both places that set it false, and at the return changes nothing about what the method does. Separately, the insert into workdata passes `(double)cdata.Count` to NorleRio.MyConvert.CalcWeight. The explicit cast is probably redundant because the count should convert to double on its own. I need to confirm that from the declared types before I drop it, so the argument value stays exactly the same.

The same tidy-up applies in the other files. There, `upStmt` is really a SqlHelper, `m_where` holds a whole SELECT statement rather than a WHERE clause, and `download_id` holds a workdata identity and is cast from ifetch. These are renames and cast removals only. No SQL text, field name or control flow changes, so existing behavior tests should pass unchanged. The main point to check is that the project still compiles once the casts are gone.